Non-square puzzle boards are handled wrongly. A board that is wider than it is tall, such as 15 columns by 10 rows, does not re-check its clue lines correctly. This happens both after a saved game is restored and when the number-mark option is toggled. Some column clues are skipped, and row clues are checked past the end of the board. Every column and every row should be evaluated exactly once, whatever the board's proportions.

In GameManager, two places re-check every clue: the block after restoring saved tiles, and ChangeNumMark. Both loop `height` times calling lineSetting.AxisXCheck and `width` times calling AxisYCheck. AxisX is the column axis and AxisY the row axis: LineSetting creates xTextObjSet with `width` entries and yTextObjSet with `height`. So the bounds are swapped. Square boards hide this. On a 15×10 board, columns 10–14 are never re-checked, and AxisYCheck runs for indices 10–14 that have no row. That probably indexes past yTextObjSet. The fix is to loop AxisXCheck over width and AxisYCheck over height. I'll also fix the comment so it reads columns then rows. I'm not adding guards inside AxisXCheck or AxisYCheck, because that would mask the bad bounds instead of correcting them.

LineSetting has the same swap in its grid-line spacing, where xcellSize and ycellSize are mixed up. Its divider counts are also wrong for sizes that aren't multiples of 5, so those need fixing alongside this. A test should set up a 12×12 board and a 15×10 board. It should load a save with one filled tile, toggle NumMarkBtn, and assert that the board prints correctly. It should also assert that the grid lines span the full board size on both axes.